A few gameplay behaviours are wrong. On a gamepad, picking Resume in the pause menu with A does not really resume: letting go of A pauses the game again, so the player cannot walk afterwards. Start should be the only pad button that pauses. When a game ends on the results screen, the score is submitted but the player's profile is not saved to disk. It should be, so progress is not lost. Walking backwards on the stick should also leave the player standing at a predictable spot once the stick is released.

In the in-game input setup, gamepad Start bound to GamePadDown calls OnPause. Releasing A, bound to GamePadUp, also calls OnPause, and a comment says this is on purpose. That binding clashes with the pause menu. If I press A there to confirm Resume, the menu closes, the release event arrives, and the game pauses again. Keyboard users never hit this because Escape and Enter do not overlap the same way. The clean fix is to drop the A-release binding and the buttonUp descriptor that only it used, keeping Start on press. I could instead try to swallow the release that follows the menu's confirmation, but A has no other pause role worth keeping, and the swallow logic would be fragile.

The pause test needs to cover the pad path end to end. After the keyboard pause and resume, it should press pad.Start, then pad.A, then walk six frames with W. The player must reach (0.00, 0.00, 1.18), which is a second 0.59 step on top of the first. After that, the existing Start, Down, Down, Enter sequence still has to quit to MainMenu, with the same close and open ordering.

Results are the second gap. The campaign already writes scores-local.txt and scores-global.txt when the game ends on the results screen. Nothing there writes the player's profile, so I need to find where the game-over-on-results transition happens and save the profile at that point too. The file should be named after the player, here "profile-Player One.dat". The test name grows to say this, and the test checks that the file exists next to the score files under GAME_SAVE_DIR. The checked score lines stay the same.

For the stick test, I will add six idle frames after the backwards stick input and another show. The final assertion, which reads the last "Player One" line, then checks the player after they have stood still rather than mid-motion. The expected z changes from 0.36 to 0.39. The analog-walk path stays as it is: it still always sets Running whatever the deflection. The shorter backward travel probably comes from a movement change elsewhere, and I still need to confirm which.

Other tests probably move too. The dog-shooting scenario is now driven from PlayDemoLevel1 by walking with W and then aiming with the mouse, so its dog positions, its level score of 775, and a check that the dog ends Finished need to stay in step with these changes. I need to run the whole suite, because movement and timing changes tend to shift the positions that other tests assert.